Super-jump mission progress is over-counted. At the top charge-jump tier, pressing jump again while already airborne still adds progress, so one jump can count more than once. Each real jump should count exactly once, and presses in mid-air should count nothing. Other runner movement problems show up at the same time. The runner does not stick to platforms that move downward. Turning speed depends on frame rate. A forced facing direction is ignored while the runner moves. Apex state carries over from the previous jump.

Right now the else branch that follows the horizSpeed calculation always calls MissionManager.AddProgressTowardGoal for SuperJump. I can't tell from this spot exactly what the enclosing condition tests. It is probably the path taken when a super jump is triggered at the top tier, but the effect is that a second press while IsJumping() is true counts again. I'll guard that branch so it only counts when IsGrounded() or when not IsJumping(). A test should start at ChargeJumpAbilityLevel 2, jump, confirm IsJumping(), press again in the air, and assert that progress is exactly 1.

While I'm in this file I'm fixing several nearby movement bugs. The landing code's comment says it applies a little gravity so the runner sticks to platforms moving down, but it sets vertSpeed to 0. I'll use -PhysicsGlobals.CharacterGravityConstant * deltaTime instead, which is one frame's worth of gravity. Orientation currently chooses input versus moveDirOverride based on horizSpeed != 0. That ignores the override whenever the runner moves. It also falls back to the override when it may be zero, which would feed LookRotation a zero vector. Testing whether the override has a nonzero sqrMagnitude expresses what is actually meant. Quaternion.RotateTowards gets turnDampener with no time scaling, so turns are faster at high frame rates. I'll multiply by deltaTime.

That last fix changes what minTurnSpeed and maxTurnSpeed mean: they become degrees per second. Their tuned values probably need a look. Finally, Jumping() should reset jumpingReachedApex, so the apex flag from the previous jump doesn't leak into the next one.